Dividing one monomial by another returns the wrong output: the working table is built, but the caller gets a different, possibly stale, string. The table also never states the quotient. Factorisation has a similar leak: a short answer or queued step text from an earlier question can show up in the next question's result, and "only solution" mode does not always return just the answer. Each call should give its own question's result. Monomial division should end with the quotient, numerator over denominator, with no "/1".

SolveAlgebraicExDivision calls SolveDivMonobyMonomial when both sides parse to a single term. That method builds its HTML in Matrixstring, but the caller returns sFinalMatrixString, which nothing on this path sets. So the caller gets whatever was left from earlier work. The fix is to return Matrixstring. The table also stops at the common-term rows and never shows the answer. GetInfoAfterFindingCommon already divides each term by iCommonFactor into strArray. Giving it an optional term index lets me fetch term 0 as the numerator and term 1 as the denominator. The other approach is to split its joined string, which is fragile with signs. When the denominator comes back as "1" I leave off the "/1".

In the factorisation entry point, sGroupingLine is already reset for each question, but sFinalSolutionOnly is static and is not cleared. The comment there admits a non-empty value may come from an earlier question, so the return test can pick up an old short answer. I clear it there and reset the shared cAddString queue before solving. The same queue-reset idea applies elsewhere: SolveQuad now resets the queue and stores its rendered steps in Solution, and an only-solution early return drains the queue. Where the grouping table is finished, I set sFinalMatrixString to GetFinalSolution() when bOnlySolution is true, so that mode does not return the full table. I still need to check that GetFinalSolution is ready at that point.

Tests should cover these cases. A monomial division returns a table whose last row gives the reduced quotient, with no "/1" when the denominator reduces to 1. Two factorisation questions in a row in only-solution mode must each return their own answer, and the second must not repeat the first one's.